The static input-panel helper breaks once a main form is closed and another is opened. The keyboard and numeric panels were disposed by the earlier cleanup, so the next attempt to show one fails. Also, after an entry dialog closes, the screen behind it is not repainted promptly. Panels should work again after re-initialisation, and the screen should refresh immediately.

The class holds its panels in static fields that are created once, in their initialisers. Init is empty, and CleanUp disposes the panels. This is probably tied to the main form's lifetime. When a second main form calls Init, the fields still point at disposed controls, so ShowDialog on them throws. Init should check IsDisposed on the English, French and numeric panels and make a fresh instance of each one that is gone. I prefer this to removing the disposal from CleanUp, because CleanUp should still release the handles. It also keeps the change inside Init. I still need to check how m_TextPanel gets chosen from these panels, so that it never keeps a stale reference after Init runs.

The second problem is that GetTextInput and the numeric path return as soon as ShowDialog ends. The caller then does work before the area that the modal panel covered is repainted. Calling Application.DoEvents after the dialog closes lets pending paint messages run first. The early return when JalreRo or TextControl is null stays as it is. A test should run the sequence Init, CleanUp, Init and then open each panel without an exception being thrown.